The attendance settings panel hooks several controls to event handlers by names that probably no longer match the handler methods the class defines. This covers the weekday schedule grid's cell edits, the rounding checkbox, the numeric key filter on the last-out and rounding-window boxes, the auto-add-break checkbox and the three double-time checkboxes. As a result these controls either fail to build or run no code when used. Each of these events should reach the handler the class actually provides for it, so that edits, toggles and key filtering behave as the panel intends.

The constructor-style wiring block subscribes a handful of controls to handlers whose names follow a control-plus-event pattern. These are tableView1_CellValueChanged, chkRounding_Checked and chkRounding_Unchecked, txtNumeric_PreviewKeyDown, chkAutoAddBreak_Checked and chkAutoAddBreak_Unchecked, and chkDoubleTime_Checked and chkDoubleTime_Unchecked. The handler methods this class really has for those jobs probably carry different names. The grid handler is gridControl1_CellValueChanged. The rounding pair is btnRoundBreak_Clicked and btnRoundBreak_Unclicked. The key filter is numEdit_OnKeyDown. The break pair is pnlSchedule_CheckedBreak and pnlSchedule_UncheckedBreak. The double-time pair is ChkDoubleIgnore_Checked and ChkDoubleIgnore_Unchecked. A subscription to a method name that does not exist will not compile, and a subscription to a stale method of the right name would run the wrong code. Either way the behaviour the comments describe is not what happens.

Some of the real names are unclear for what they do. btnRoundBreak_* handles a checkbox, and pnlSchedule_* handles the auto-add-break box. Renaming the methods to fit the wiring is the obvious alternative. I prefer to point the wiring at the existing names. The methods may also be referenced from markup or from other code, and renaming them would spread the change. Leaving the method bodies alone also means the sender-dependent logic the comments describe is untouched. That logic covers telling the three double-time rows apart and finding the matching ignore box.

Before relying on this I need to confirm each target's signature fits its event's delegate. Checked and Unchecked need the routed-event shape, and PreviewKeyDown needs a key-event handler. The grid view's CellValueChanged has its own argument type, and the handler named after gridControl1 must accept the view's event arguments, not a grid-control event. I also want to check that none of these handlers is already attached in markup. A duplicate attachment would make a toggle run twice, which matters for the rounding and break pairs, where both states run their own code.

The numeric filter change touches seven boxes: txtLastOut and the six first and last rounding-window fields. They all move to the same numEdit_OnKeyDown. The existing comment still holds that pasted text bypasses the key filter on the rounding windows, so nothing about paste handling changes here. The double-time boxes still share one Checked and one Unchecked handler across chkDoubleTime, chkDoubleTime_O and chkDoubleTime_H. All six of their subscriptions have to move together, or one row would be left on the old name.

A parallel panel class in the same namespace has the same kind of mismatch and gets its own handler names. Those include chkBreak_*, chkDoubleIgnore_* with a lowercase c, GridView1_CellValueChanged and btnSave_Click for the apply button. I must not copy that class's names into this one, since the two classes define different methods. The comments in this block stay as they are, because they describe behaviour, not handler names.

A test should raise each affected event and check that the intended handler runs. Checking and then unchecking chkRounding and chkAutoAddBreak should reach both halves of each pair. Toggling each of the three double-time boxes should reach the shared handler with the right sender. A disallowed key in txtLastOut or any rounding-window box should be marked handled. A cell edit in tableView1 should reach the grid handler. Each handler should run exactly once per event, which guards against the double attachment I am worried about.